Fuel drains at the wrong rate. The distance the bus is said to have covered does not match how far it actually drives: slow movement counts for nothing, and faster movement gets counted several times over. Fuel should drop a fixed 0.001 for every 10 units really driven, so that the fuel gauge can be trusted.

On every physics step, `distanceCovered` adds the rounded XZ distance between the bus's current position (x2/z2) and a sample point (x1/z1). That sample point only refreshes every 0.1 s. Between refreshes, the same growing offset is added again on each step, so distance is over-counted. An offset under 0.5 rounds to zero and is lost. I am dropping the rounding and making each step's position the next sample, so each step adds only its own movement. This is simpler than moving the summing into `busCoroutine`. It needs a look whether the coroutine still writes x1/z1, and whether x1/z1 start at the bus's position or at zero. If they start at zero, the first step would add the bus's whole distance from the origin.

Once distance is fractional, the check in FuelController for `% 10 == 1` will almost never match. It has to become a check for at least 10 that then takes 10 off, keeping the remainder. FuelConsumed also takes 0.001 once per slider, so I am moving the subtraction out of the slider loop. A test should drive the bus 35 units and check that fuel reads 0.997 to four decimal places, and that the fuel slider shows the same value.